In `GetPingTime`, the local variables holding the pong header text and the parsed timestamp have cryptic names (`pS`, `pL`). That makes the round-trip calculation harder to read and review, especially since the unit of the ticks depends on a setting. They need clear names, and behaviour must not change.

Right now `GetPingTime` reads the `HEADER_YARGIS_PONG` header into `pS`, parses it into `pL` with `Int64.TryParse`, and subtracts `pL` from `response.recvTime`. With `NetPingStopwatch` set, the difference is scaled by `Stopwatch.Frequency` to get milliseconds. Otherwise it is wrapped in a `TimeSpan`. The comment explains that the number is the client's send stamp in ticks, but the names say nothing about that. I'm renaming `pS` to `pongHeader`, since it is the raw header string, and `pL` to `sentTicks`, since it is the stamp the client sent. "Ticks" is left unit-neutral on purpose, because it is either Stopwatch ticks or DateTime ticks depending on the setting.

This is a rename of locals only. The null check, the parse, both arithmetic branches and the zero fallback stay exactly as they are, so nothing outside the method is affected. Any existing test of ping time should pass unchanged. A useful one would pin the documented example: with the setting off, a difference of 5,000,000 ticks gives 500 ms, and a missing or non-numeric header gives 0.